The drawing layer's interfaces that the workbook document implements and hands out have opaque three-letter names: the drawing-side view of the workbook, its slicer cache map, its timeline cache list, the slicer abstraction, and the auto I/O document. Anyone reading SpreadsheetDocument, or the code that casts its Charts and Pictures, cannot tell what these types mean without jumping to their declarations. Give them descriptive names that say what each one is, everywhere they are used. Behaviour should not change. The point is to make the drawing and slicer code readable and safer to maintain.

SpreadsheetDocument implements a drawing-facing interface, Drawing.etu. That interface exposes kf and kg, the sheets that hold drawings, a slicer lookup by name (auq), and a shape lookup by name (aur). The document backs these with fields whose types are Drawing.eto (Charts, a SlicerCacheStore) and Drawing.etq (Pictures). Drawing.etp is what Pictures.qe returns, and Drawing.etl is what the slicer lookup returns. The autoIoDocument field and the AutoIoDocument property are typed as AutoIo.ddc. The doc comments on these interfaces already describe their roles: the workbook's view for drawings, the slicer caches with their names, the timeline caches, and a list of slicer caches. Only the type names themselves carry no meaning.

I want to rename each type after the role its comment gives it. etu becomes IDrawingWorkbook, eto becomes ISlicerCacheNameMap, and etq becomes ITimelineCacheList. etp becomes ISlicerCacheList and etl becomes IDrawingSlicer. ddc becomes IAutoIoDocument. While I'm in the same interface file, I'll also rename etk to ILegacyCommentList, ete to IDrawingRangeProvider, and cfs to SheetRangeProvider. etd on the worksheet becomes OleObjectList.

I'm deliberately leaving the member names alone: kf, kg, pv, qe, qi, auq, aur, ahp, ahy. I'm also keeping the field names charts and pictures, even though their types are slicer and timeline caches. Renaming members would reach into every implementer and caller and would muddy what should be a pure type rename. Those can get their own pass later.

This is a compile-time rename, so the main risk is a reference I miss. In SpreadsheetDocument, that means the class's base list and the charts/pictures/autoIoDocument fields. It also means the AutoIoDocument, Charts, and Pictures properties and the explicit implementations IDrawingWorkbook.auq, aur, and Worksheets. It includes the local in aur typed as ISlicerCacheList, and the same local in TrySetOption. Elsewhere, the updates cover:
- the IDrawingWorkbook members kf and kg, which the partial class implements explicitly
- the Charts and Pictures declarations in the workbook interface
- the default kf member on IWorkbookDocument
- CloneForSheet's return type on IDrawingSlicer, and the slicer collection's Add/Remove overloads that take or return it
- ahy's parameter on ITimelineCacheList
- RemoveShape's signature and its cast to ISlicerCacheNameMap
- the worksheet's explicit IDrawingAnchor.Workbook, plus its Drawing property and its rangeProvider and oleObjects fields
- the doc comment that mentions cfs

Any other implementer or caller of these types, such as the AutoIo side that implements ddc, still needs a look across the project, because the build will flag them.

Explicit interface implementations need the most care. They must name the interface exactly, and a stale etu-qualified member would fail to compile rather than silently diverge, which is useful. Casts to the interface, like the one in RemoveShape, also have to follow the rename.

Nothing at runtime should differ, so there are no new tests to add. What I want is a clean build plus the existing suites around slicers, timeline caches, and shape lookup by name. In particular, I want coverage of auq returning null when no slicer matches, and of TrySetOption returning false when Pictures.qe is null. Together those pin that the behaviour stayed the same.